The test CallPrintServerSendsTheLabelsInOrder blocks a thread while it waits for the print server stub to receive data, and then it reads the task's result synchronously. This is a blocking-on-async pattern in an xUnit test. It can tie up the test thread and hide failures behind a generic timeout assert. The test should await the received payload and compare it directly.

Right now the test calls CommonServices.CallPrintServer with the module, timing cover and offset labels. It then calls received.Wait(5000) and asserts that the wait returns true. After that it reads received.Result and checks it against the concatenated labels. Wait and Result are synchronous blocks on the task. xUnit analyzers flag this, and the pattern can starve the thread pool that the listener task probably runs on. If the task faults, Wait throws an AggregateException and not the real error. I'll change the method to return async Task and await received inside the Assert.Equal. That surfaces the real exception and keeps the thread free.

The trade-off is that the explicit 5000 ms bound goes away. If the server never sends, the test waits until the test runner gives up, not five seconds. I accept this for now. A cancellation token or Task.WhenAny could bring a bound back later if hangs come up. Nothing else in the file needs to change, although the usings should probably be checked to confirm Task is already imported.